When the splash activity is launched again in the same process, the earlier instance keeps its location client connected and stays subscribed to the user-logged-in event. On top of that, another unhandled-exception handler gets registered each time. As a result, login handling and exit handling can run more than once, and the old activity stays reachable. A relaunch should cleanly replace the previous splash.

The constructor of MainActivity sets the static Instance to the new object and does nothing else. Whatever the previous instance owned stays alive: its GoogleApiClient connection and its OnUserLoggedIn subscription on VtcApp.Session.UserLoggedIn. The setup code also attaches an anonymous lambda to AndroidEnvironment.UnhandledExceptionRaiser. This lambda is not kept anywhere, so it can never be detached; every launch adds another handler, and a crash would call VtcApp.OnAppExit once per launch. My fix is to release the old instance in the constructor before overwriting Instance: disconnect its client, using a null-conditional in case it was never created, and unsubscribe its login handler. I'll also turn the exception handler into a static method. That lets me remove it and then add it again, so at most one copy is ever registered.

I'm also changing the OnStop bookkeeping in the base activity. Right now it clears StartedActivities for its own type even when a newer activity of the same type has already started. A test should relaunch the splash and check that only one login callback fires and that OnAppExit runs exactly once.